The framing commands always frame as if the host were a wood wall. When the Frame button is used on a floor, on a steel-configured wall, or on a wall whose type links a particular framing configuration to its structure layer, the members come out wrong. Floor joists are not laid in the floor's plane, and a steel configuration does not produce steel plates and studs. Commands that work on existing frames behave the same way. Each command should frame a host according to what the host is and the configuration its frame uses. A run on one host must not leave that state behind for the next command.

Right now FramingCommandBase.Execute only sets GLOBAL_SETTINGS.DocumentStatic before it opens the transaction. The framing code also reads GLOBAL_STATE.FRAME_HOST_TYPE and GLOBAL_STATE.TOOL_TYPE, and nothing in the command path sets them. So they hold whatever was assigned last, or their initial value, which is probably wall and wood. That explains why floors and steel walls get framed like wood walls. The state is a process-wide static, so a steel frame handled earlier could also leak into a later wood one.

I'll reset both values at the top of Execute to WallFrame and Wood, so every command begins from a known default. Then I'll add a protected helper, SetToolState(FramingHost, DefaultFrameInfo). It takes the host kind from frameHost.FrameHostType and picks the steel tool when the configuration's DefaultCommonFramingSettings.ConfigType is ConfigurationType.Steel. Any other config type gives Wood. One alternative is to have every derived command assign GLOBAL_STATE itself. Another is to make the framing classes stop reading globals. The first duplicates the same logic in several places, and the second is too large a change here. A single helper on the base class is smallest.

PickFrames is the shared loop that commands use for existing frames. It yields one frame at a time, so I'll call SetToolState right before each yield with frame.GetDefaultFrameInfo(). The state then belongs to the frame the caller is about to work on. Because the enumerator is lazy, the state has to be set per frame, not once per host. A single host can hold frames with different configurations. The frame command needs its own change as well. There the configuration comes from the host type's layer link, falling back to the current default when the link is missing. For an Update action it should instead use the existing frame's info. The configuration also has to reach WallFramingManager, because otherwise the manager reads a different configuration than the one the state was set from. The example model builder needs host types with a Framing link, LocationLine, and floors so tests can build these cases.

The tests should pin down three cases. Framing a floor puts all member axes on the floor's mid-plane, with joists spanning between the plates. A steel-configured wall produces U plates and C studs of generated steel types. A wall drawn on its exterior face places its studs in the middle of its structure layer. Each test's Dispose should restore Wall/Wood so state does not leak between tests, just as Execute's reset prevents leaks between commands.